When the radar resets (reset_radar loads a fresh scene), the Server from the old scene is destroyed but its listening port stays open. The new scene's Server then cannot bind the same port. Destroying a Server should release its port.

Today the Server MonoBehaviour only closes its listener and client connections when something explicitly calls fechar_servidor. Unity destroys every object of the old scene when reset_radar loads a new one, but nothing hooks into that destruction. The socket probably stays bound until the process ends, which would block the new Server from listening on the same port. The fix is to call fechar_servidor from OnDestroy. I prefer this over having reset_radar find and close the Server itself, because it covers any path that destroys the object, not just the reset.

For the test, I first close the existing server so the port is free. Then I create a fresh GameObject with Server, give it ipAdress 127.0.0.1 and the same porta, and call start_server. I destroy it and advance one frame with cena.Passos(1), since Destroy is deferred. Finally I assert that a new TcpClient connection to that port throws SocketException, which pins that the listener is actually gone.